The service-call wrapper WSSynCaller now takes its result, error and count arguments by reference rather than as outputs. This file's two calls to WSSynCaller.Execute still use the old form, so the page-common code no longer builds. The calls need to match the wrapper again. The limit-price lookup and the service 109 call should behave exactly as they do today.

Both Execute calls here pass dv, dsOut, the database error code, the proxy error, the description and the limit count as out arguments. They then hand the error triple to WinFunction.ParseDBReturn and bail out if any of them is non-zero or non-empty. The wrapper's parameters have changed to ref, so the fix is to mirror that at each call site. The other option would be an out-based overload in the wrapper. I am not doing that, because the other callers (the adapter, the attachment code, the fiscal-year code) are moving to ref too, and one calling convention is simpler than two.

With ref, every argument must be definitely assigned before the call. Before the 109 call, eErrorDataProxy, strErrorDescription and intLimitCount are already set to 0 or "", but dv and dsOut still need a look. I also need to confirm that every local passed at the limit-price call is initialised. Because the wrapper can now see the incoming values, a stale error code left over from earlier could matter, so resetting the error locals just before each call is sensible. A test should confirm that a clean response still yields dvLimitPrice and that a failure still trips the error branch after ParseDBReturn.